Several solid-building operations in the CySolid Solid class leak native geometry. PolyBoxWithHoles overwrites its own handle without releasing it. It also never frees its temporary add and subtract solids. The edge-trimming builders and the plane-extrusion routine never free their intermediate pieces either. Two clipping paths silently swallow BaseException, so failures vanish. One face query returns a second conversion of the face, and that copy has reversed winding where every other face query returns the normal one. I want these operations to release what they allocate, to log those failures, and to return faces with consistent winding.

In PolyBoxWithHoles the code assigns this.solid from Adapter.CopySolid(addSolids[0].solid) and drops the old handle. It also leaves every Solid in addSolids and subtractSolids alive. The two edge-trimming overloads clear the object and then combine solidArray[i] into it, one by Merge and the other by Union, and never dispose the pieces. The plane routine unions each item of addPlanes the same way. Each of these leaks native memory on every call. For long-running modelling sessions that adds up quickly.

The fix is simple disposal. In PolyBoxWithHoles I keep the previous pointer, copy the result in, and then call Adapter.DisposeSolid(ref previous). I release only after the copy, so a CopySolid exception leaves the old handle in place rather than zero. I dispose both temporary lists after the try/catch, so they are freed even when the copy throws. Because the result is a copy, disposing addSolids[0] afterwards is fine. If previous is IntPtr.Zero, DisposeSolid probably has to tolerate that, and I should check that it does. In the loops I dispose each piece right after it is merged or united. I'm assuming Merge and Union copy or consume the argument's geometry rather than keeping a reference to it. That needs a look at their implementation before I rely on it.

The empty catch (BaseException) blocks in the two clipping paths hide real errors. I'll bind the exception and pass it to Logging.Log(this, e), matching how the generic Exception branch reports. Control flow stays the same; only visibility improves. In the face query, the matching branch calls Solid.PolyExFromExternalFace(item) a second time. That function reverses loops in place, so the added polygon has the opposite winding from poly. Adding poly, which is already converted and is what the plane comparison just tested against, removes the inconsistency and the redundant conversion. Callers that had compensated for the reversed winding would change behaviour, so usages may need a check.

Tests should pin down that PolyBoxWithHoles gives the same geometry as before and leaves a non-zero handle. They should also check that repeated calls of the trimming and extrusion builders don't leak native handles, if the adapter can report a count. The face query should return polygons whose plane equals the queried plane, orientation included. A forced BaseException in clipping should produce a log entry.